A biome in the biome XML cannot name a terrain module of its own, so every biome shares the same ground shape and chunks cannot carry terrain normals from their biome. The ground layers also stop one block short of the bottom: the rest layer's depth of -1 is left out of the total, so bedrock ends up at y 1 instead of y 0. Biomes should be able to name their terrain class with a terrain attribute, and the layers should reach y 0.

Today ReadLayers only reads decoration, prefab and layer entries. m_Terrain is declared but nothing in this method fills it. TotalLayerDepth adds a layer's depth only when it is above zero, so the rest layer's -1 contributes nothing. The rest layer is then sized as the terrain height less that total, which is one block too short, and the column starts one block above y 0. Adding m_Depth as it is, -1 included, makes the rest layer one block longer so the column reaches 0.

For the module, I want the biome's terrain attribute to name the class and to build an instance of it here, by reflection on the assembly that holds TGMAbstract. That way a new module needs no table of known names to keep in step. I pass throwOnError so that a misspelt or missing name fails while the XML loads, not later as a null module. The name must be the full type name, and the class needs a parameterless constructor. A biome without the attribute keeps m_Terrain null, so every caller must allow for that.

Other things need to change with it. RandomWorldGenerator should seed each biome's module with the world seed, using ?. for biomes that have none. String seeds should go through a stable hash so the same seed gives the same world on every run. Chunks should take their terrain normal from the biome's module, and the noise command should read the world's own modules. The tests should pin down three things: that the desert's module is a NoiseMap and follows the world seed, that bedrock sits at y 0, and that a column's normal equals its biome module's GetNormal.